Every enabled log message is written to the Unity console as well as to the day's log file. Non-error categories flood the console, and most of them are already kept in the file. Only errors should still reach the console, and the class summary should say so.

Right now the log method sends an enabled message to the console in both branches. Errors go through Debug.LogError and every other type goes through Debug.Log. The message is then queued under Lines_ for the background thread to append to the file. The console therefore echoes everything the file gets, and info traffic buries the errors. The fix is to drop the else branch so only CustomLogType.Error reaches the console. Queueing stays as it is, so the file still gets every enabled message once CreateOutDoc has opened the output. I'm not adding a per-category console switch, because there is no caller that needs one.

One edge case: before CreateOutDoc runs, non-error messages are probably visible nowhere, and I should check whether the startup code relies on the console at that point. I'll reword the summary to match. I'll also replace the angle-bracket path, which XML doc comments mangle, with plain text. A test should check that an enabled non-error message produces no console output but still lands in the file, and that an error does both.